In DropFloorPiece, some local names describe the wrong thing. The Y height shared by the rim boards is called `ties`, and each flattened log mark on a flap is called `arrow`, though it is neither a tie nor an arrow. Anyone editing the drop floor has to stop and work out what these locals are for. Please rename them so each says what it holds. The built geometry, meaning positions, rotations, scales and object names, must stay exactly the same.

The rim section computes one height, `Top - 0.12f / 2f`, so the tops of the 0.12-high rim boards sit level with the floor top. It stores that height in a const named `ties` and uses it for the Y of all four rim boards in the loop over `side`. The flap section builds each mark with `PieceBuilder.Mesh(flap, "mark", ...)` but keeps the transform in a variable called `arrow`, then sets its rotation, position and fixed flattening scale. Neither name matches what it holds. The comment next to the const already talks about rim boards, and the game object is already named "mark". I rename them `rimY` and `mark`, which follow those existing words. The same kind of cleanup is going on elsewhere, such as `sign2` becoming `zSign` in the trash bin and `yaw` becoming `angle` in the belt animator.

I could also pull the literal 0.12 and the mark scale values out into named constants. That would widen the scope, though, and the comments already explain those numbers, so I leave them as they are and only change the local names. Both locals are scoped to their own blocks. `rimY` does not clash with anything nearby that I can see, and neither does `mark`, since the quoted string "mark" is not an identifier. I still need to check each block for another local with the same name before I compile.

Every use has to be updated: both `PieceBuilder.Box` calls for the rim, and all three property sets on the mark plus its declaration. Nothing else changes in behaviour. A test that builds the piece should find the rim boards at the same Y. It should also find the mark transforms with the same local rotation, position and scale as before, and the child names "rim" and "mark" unchanged.